The tests and the mouse-handling code spell out the halved double-width graphics mode as the bare number 204. The same goes for help-language codes, menu indices and key codes. Readers cannot tell which mode is meant. Use the named mode instead so the test reads clearly and stays in step with the production code.

The test that checks the folding of the stored click position in the right half sets P.G.Grafikmodus to the literal 204. The production checks in the mouse-move handler, the cell-coordinate correction and the midline drawing also compare Grafikmodus against 204. The number says nothing about which mode it is. If the value is ever renumbered, the test could quietly exercise a different mode than the code it is meant to cover. The CLifeS.GRAFIK_MODUS enum already has CompLIFE_DiKo for this mode, so I cast that to int wherever 204 appears, in the test and in the three production comparisons. Grafikmodus stays an int field, so the cast is needed, and behaviour should not change.

Elsewhere I am doing the same clean-up: help-language cases go through HELP_LANGUAGE, help menu indices through BASE_MENUENUM, and the digit-key offset through Keys.D0. In the test, the existing assertions about ClHalbe2 folding and no repeated click in the same cell keep pinning the behaviour. I only change how the mode is named.